One clause of the $compileClause/5 predicates produces the wrong shape of register data. It accepts [] for both the declarations and the registers, but the code that consumes the registers reads a list of three lists: arguments, variables and temporaries. A plain [] does not have that shape, so later steps stop working. This clause should give empty declarations and an empty register set in the three-list form.

Right now this clause unifies both a2 and a3 with the [] symbol s2 and skips itself if either fails. The a2 check is correct. The a3 check is not. Callers take apart the register term by car and cdr, expecting three lists. With [] they hit neither the list branch nor the variable branch and fail. I want a3 to unify with [[], [], []] instead. I'll build that as one static ListTerm from nested ListTerm cells over s2, next to the other constants. It is a ground term, so sharing one instance across calls is fine, and there is no need to allocate it on each call. Making every caller also accept a bare [] would spread a special case around, so I fix the producer instead.

Unification handles the edge cases. An unbound a3 is bound to the constant. A partly bound list is matched cell by cell. A caller that still passes [] now skips this clause, which I need to check is what the callers expect. The list-reading code elsewhere also needs its cdr reads and some first-argument reads to dereference, so bound variables in a tail are followed before the isList test. Tests should check three things: an unbound third argument comes back as [[], [], []]; [] is rejected by this clause; and a clause compiled through this path still works downstream.